The caster code refers to its effect names ("ee_fx_bolt_hit", "ee_fx_cast" and others) and to the bolt prefab name as repeated string literals in many places. One typo gives a silent lookup miss: no flash and no sound, and no error. These names should be defined once and shared by every caller.

In this file the blink-style move sends "ee_fx_bolt_hit" twice through CasterFx.Send, once at the start point and once at the landing point. The same literal also appears in the projectile hit patch. It is keyed again in the sound lookup switch, which returns an empty string for anything it doesn't know. Because these are literals, a misspelling compiles and then quietly plays nothing. I want named constants on CasterFx, such as BoltHit, Cast, Mend, MendBolt, Chant, Bolt, Charge, ChargeFull and ChargeReady, plus a prefab name on WandBolt. They have to be const and not static readonly, because the sound switch uses them as case labels.

Here I swap only the two literals for CasterFx.BoltHit. The positions, ZDOID.None, the null spell and the final true argument stay as they are. Every other caller moves to the constants at the same time, and that includes the "_Long" suffix and the chant range of 10. A test should check that each constant keeps the exact string its effect prefab is registered under, so the names sent still resolve. It should also check that the sound mapping for BoltHit still returns "sfx_stafffrostorbs_cast".